In the catalog user control, initializing a grid row can crash when the row's "TimeSpansPicker" cell has no value list. That happens when no available times get attached for that system. Such rows should simply load without a preselected time slot, and the rest of the grid should keep working.

After calling LoadAvailableTimes for the row, the handler takes the "TimeSpansPicker" cell. It calls MoveFirstItemLastItem on its ValueList, then casts the list to ValueList and walks its ValueListItems. When an item's OnlineSystemTimeSpan ID equals the PlannedTime of the matching entry in OnlineSystemDefinitions, it sets that item as the cell value and stops. Nothing checks whether ValueList was ever assigned. LoadAvailableTimes probably leaves it null in some cases, for example when a system has no time spans. The first member access then throws a null reference exception and breaks row initialization.

The smallest fix is to wrap the whole preselection block in a null check on dateValue.ValueList. If there is no list, there is nothing to move or match, so skipping is correct. The cell keeps whatever value it already has. I'd rather not assign an empty list here, because that would hide the situation from other code that may inspect the list, which I still need to look at. The cast to ValueList stays unguarded. The lookup in OnlineSystemDefinitions by the row's ID is also unguarded and can still fail separately. A test should initialize a row whose ValueList is null and expect no exception. It should also check that a row with a matching PlannedTime still gets that slot preselected.